Programming a hex file fails when one data record starts inside a 64-address block and continues into the next one. The loader keeps writing that record's bytes into the current packet past its end instead of carrying the rest into the following block, so the device ends up with wrong or missing data near the boundary. Records that straddle a block boundary should program correctly, and a test should prove it by reading the bytes back.

Today the line-parsing state machine sets SAddr to Addr rounded down to a multiple of 64, initialises a packet for that block and copies bytes while Li < LBytes. The index is 12 + 2 * (CAddr - SAddr), and the comment itself notes there is no bound against the packet end. A record at 0x478 with 16 bytes begins 8 addresses before the block ending at 0x480, so its later bytes are written beyond the 64-byte window. I will make the copy loop also stop once CAddr reaches SAddr + 64. If bytes of the line remain, I will set MState to 4 and return SEND_P so the full packet is sent and the rest of the line goes on in a fresh block. I am reusing the state that already handles a line used up exactly at the packet end rather than adding a new one, but I still need to check that state 4 picks up from Li and CAddr as they stand. While in the serial read path I will also catch TimeoutException separately and return ERROR_READ_TIMEOUT, instead of leaving it to the generic catch.

The test should add a third record at 0x478 with 16 known bytes, 1 through 16, next to the existing contiguous records. After programming, it reads 16 bytes back from 0x0478 through the bench port and expects exactly those bytes. It also keeps the existing 32-byte read at 0x400 to confirm that the records that fit inside one block still program as before.